The chest-pain index form keeps its periodic refresh timer in a field named just `t`. That name says nothing about its purpose, and it is easy to miss or confuse when reading the load handler and the timer callback. The field should have a descriptive name that shows it drives the notice and meeting refresh. Behaviour, including the interval and the start/stop pattern, must not change.

Right now `Form_Index_Load` hooks `Execute` to the `Elapsed` event of a System.Timers.Timer field called `t` and then starts it. The timer is built with an interval of 100000 ms. `Execute` stops `t`, queues the notice grid fetch and `BindMeeting` onto the UI thread with `BeginInvoke`, and starts `t` again. The single-letter name gives no hint that this timer drives the refresh, and a field called `t` is easy to shadow or mistake for a local. So I'm renaming it to `refreshTimer`.

I'm keeping this a pure rename. The declaration, its initializer and each Stop/Start call keep the same meaning. I'm not touching the timing quirk here: `Start` is called right after `BeginInvoke` returns, not after the queued work finishes. I'll leave that alone rather than change behaviour under a rename. The field is private to the form, so the only references should be in this file, but I still need to check that no other partial-class file or designer code refers to `t`. There's no logic to test. The thing to confirm is that it builds and the grid still refreshes on the same interval.